The static lookup table in btl_playseqfunc that maps slime-combine model files to size types is named `qx`. That name says nothing about what the table holds, so the size-override code is hard to read. The table should get a descriptive name, and behaviour should not change.

The field `qx` is a static Dictionary<string, int>. Its doc comment already explains it: the model files whose size the slime-combine show replaces, by size type, filled on first use. The size-override code builds it lazily the first time it is needed. It maps eight "chara/…unity3d" paths to size types. Then a TryGetValue on the filepath chooses a fixed width and height, and any file not in the table keeps its measured size. The only problem is the opaque name. Anyone reading the null check and the lookup has to jump to the declaration to learn what `qx` is.

I'll rename it to `sizeTypeByModelFile`, which states both the key and the value. The declaration and all three uses in the size-override code change together: the null check, the assignment and the TryGetValue. The dictionary contents, the lazy-build logic and the switch on sizeType stay as they are. I still need to search the project for any other reference to `qx` in this partial class. A plain rename needs no new test. Existing behaviour for listed and unlisted model files should stay the same.